The entity-type checks in this Dorrilia data code use bare integers (112, 116, 117, 118) in the validation switch and in the set of executable script types. Readers have to guess which integer is an import, a process, an export or another action. A mistyped number would also go unnoticed. The checks should name the entity types they mean, using the project's existing entity-type codes, while matching exactly the same rows as today. The odd `response1` local names in the two refresh methods should become plain names too. Nothing should change in what the code does.

The validation URL builder switches on `entityType` and matches 112 for imports and 118 for processes. The refresh method that produces script rows builds `executableScripts` as a hash set of 118, 112, 116 and 117 and skips every row whose type is not in it. None of these numbers carries meaning at the point of use. The `// START Import Metadata` comments and the case bodies are the only hint, and the set has no hint at all. The project already has an `EntityTypeCode` enum. I want to cast its members to int here: `Process`, `Import`, `Export` and `OtherAction`. Before relying on it, I need to confirm that those members really are 118, 112, 116 and 117. If any value differs, the switch would route to the wrong URL, or the set would silently drop or admit rows.

I'll keep the `(int)` casts rather than changing the switch variable or the set's element type. `entityType` and the row values are ints already, so the casts keep the edit local. The switch cases stay constant expressions, which C# requires. Changing the set to `HashSet<EntityTypeCode>` would mean converting every row value on lookup, which is more change for no gain.

Both refresh methods also name their response `response1` although there is no second response. I'll rename it to `response` in each method, staying within its scope. The comments about JsonRequest versus JsonRefreshRequest and serial numbers stay as they are. A test should pin down that the validate URL for an import definition still ends in `/imports/{id}/validate` and for a process in `/processes/{id}/validate`. It should also check that refresh returns rows for exactly the four executable types and skips everything else.